When an accordion item has no owning accordion view, pressing a key on it or checking whether filtering applies to it throws a null reference exception. Items in that state should be handled quietly instead. A key press should go unhandled, and filtering should be treated as allowed, so that detached or not-yet-attached items cannot crash the UI.

Right now `OnKeyDown` calls `GetAccordion().HandleKey(this, e.Key)` directly. The doc comment there already admits that `GetAccordion()` returns null when there is no view, so this throws. `AllowFiltering` has the same fault: it calls `accordion.IsUnboundMode()` before any null test. A comment there says the later `accordion == null` branch can never be reached without an exception first. Both methods assume an accordion exists, but nothing guarantees it.

For `OnKeyDown` I'll use the existing `Return` extension with a fallback of false. The key then stays unhandled and `base.OnKeyDown` still runs. That matches the fluent style used elsewhere, so I don't need an explicit if. For `AllowFiltering` I'll add an early `return true` before the dereference. That makes the null branch reachable and means filtering is allowed when there is no accordion. Both stale comments need to be rewritten to describe the new behaviour. Tests should cover an item with no accordion: a key down must leave `e.Handled` false and must not throw, and `AllowFiltering` must return true.